When the vehicle-document expiry alert is switched on, signing out or deactivating can fail partway if the alert's `sw` object was never created that session. Signing out should always finish cleanly: the title reset and the sign-in field focused.

When `vedocalertshow` is "Y", every sign-out path stops `vehicleexpiretimer` and then calls `sw.Stop()` unconditionally. `sw` is probably only assigned once the expiry check actually runs or shows something. So a user who signs out soon after signing in may hit a null `sw`. The resulting NullReferenceException cuts the sign-out short before the title goes back to "Sutra TMS-TELRONO TECH" and before `txtUID` gets focus. Setting that title is also what re-arms the guard for F11 and Alt+L. The same pattern appears in both sign-out branches here, in two places in another file, and in three `this.sw.Stop()` calls in a third file, which also set `applicationval` to "deact".

I could create `sw` eagerly at sign-in or wrap each call in an if. The null-conditional call is the smallest change and reads the same at all seven sites, so I'll use it everywhere. A live `sw` is still stopped as before. A test should enable the alert, sign in, and sign out before the timer has done anything. It should see no exception, the signed-out title restored, and focus on `txtUID`. It should also check that signing out after the alert has run still stops it.